The quest effect constructors (CostCut, FindSkillCrest, GameSpeedUp, HeroPowerUp, ItemDropUp, MoneyDropUp, QuestCompleteUp, Skip1F) turn their integer percentage arguments into float rates using explicit (float) casts that the language already performs implicitly. The same noise appears across the script code. It makes simple percentage formulas harder to read and review. The goal is to remove these redundant casts so the rate calculations read plainly, with no change at all to the rates produced or to any gameplay behaviour.

Each quest effect constructor takes an int and stores a float in rate_. Some add 100f and scale by 0.01f, CostCut subtracts the scaled value from 1f, and QuestCompleteUp and Skip1F only scale. In every case the int is cast with (float) before being combined with a float literal. C# already promotes an int to float when one operand of + or * is float, so the cast changes nothing. The expressions mean the same with or without it.

I plan to drop the cast in place and keep each formula's shape: the same grouping, and the same 100f and 0.01f literals. I am not folding the arithmetic into something like up / 100f, and I am not pulling it into a shared helper. Either of those could change float rounding, and it would widen what reviewers have to check. The aim is for each new expression to compile to the same operation as the old one. That includes the edge cases: negative arguments and large ints that cannot be represented exactly as float are converted the same way whether the cast is written out or implicit. The same cleanup goes through the script commands, including the Vector3 constructor arguments, 60f / frames, count * SEC_PER_COUNT, and a Task built from a method group instead of an explicit Task.Func. That method group depends on Disp matching the Task.Func delegate, which the compiler will check. I still need to look over the remaining files for casts of the same kind.

A test should construct each effect with a few values, such as 0, 50 and 100 and a negative value, and assert that rate_ matches the old explicitly cast expression exactly, not within a tolerance.